When users and groups are synchronized a second time, a user whose server record has not changed can lose the fingerprint row stored on the terminal, which gets rewritten. This happens with a user who has no password. Unchanged users, with or without a password, should keep their stored prints exactly as they are. Needless rewrites cost work and risk losing local enrolment state between syncs.

The sync test's fixture gives every user a password, so a server record with a null password is never tested. My guess is that the user comparison in the sync path treats a null password from the server as different from what was stored locally. That likely sends an unchanged user down the update path, which deletes and reinserts the fingerprint. I still need to trace exactly where the null and the stored value diverge. The fix should make null and the stored "no password" state compare as equal. It should not skip password comparison altogether, because a real password change still has to be picked up. A related issue sits in the SQLite fingerprint loader. It filters on synchronized=true, so the count of unsynchronized prints is taken over a list that can never contain any. I want that query to load all of a user's prints so local enrolments are not overwritten by a pull.

For the test, I set user 101's password to null in the fixture and keep user 101 unchanged between the two syncs. The second sync also drops user 102 and group 20. Before the second sync I read the fingerprint_id from the fingerprint table. After it, I assert the id is the same, alongside the existing checks on remaining user codes and non-local groups. That catches a delete-and-reinsert even when the minutiae bytes come back identical.